On Mono, sample projects generate with wrong relative paths. A leading forward slash is left on output file names and on the .csproj Include entries. That breaks project-name matching and the project files. Generation should give clean relative paths on any platform.

The generator builds relative paths by cutting the SampleModelPath prefix off each file, or the projectDir prefix off each generated path. It then strips separators with Trim('\\'). That only covers the Windows backslash. When the tests run under Mono on a Unix-like system, Path.DirectorySeparatorChar is '/', so the substring starts with "/" and nothing trims it. The relative output name then carries a leading slash. The comment says this name supplies the sample project name and later serves as the key for matching .csproj Include entries, so a stray slash probably breaks that matching. In the project file, Include attributes get rewritten to rooted-looking paths.

I keep the backslash and also trim Path.DirectorySeparatorChar at both places. That stays correct on Windows, where the two are the same character, and still trims any backslashes that come from template data. Other separator handling in the generator probably needs a look too. A test should generate a new project and check that the Include values in the .csproj are plain relative names such as DavSettings.cs and Web.config.